Local variables called `num` are reused for unrelated values across several UI screens. In the role show/change screen, `num` holds the wrapped index of the neighbouring page used to pick the left and right preview images. In the XiSui save screen, it holds the rounded pay cost. The generic name hides what each value means and makes these screens harder to read. The behaviour must stay exactly the same.

In the role screen's preview update, `num` is first set to `Mathf.Repeat(m_PageImg - 1, rows)`, cast to int, to pick the left image from `RoleDefine.m_RoleMetamoList[num, m_PageColor]`. It is then reassigned with `m_PageImg + 1` for the right image. The existing comment already explains the wrap: with n rows, page 0 shows row n-1 on the left and page n-1 shows row 0 on the right. The name just doesn't say so. I'll rename it `neighbourPage` and keep using one variable for both sides. Splitting it into left and right variables would also work, but the single reassigned variable matches the current shape and keeps the change a pure rename.

The same cleanup applies to the save screen, where `num` becomes `payCost` in both InitScreen and the currency check. Both places must keep the same `Mathf.Ceil` rounding. Other `num` uses elsewhere probably deserve a look too. Nothing here changes behaviour. A test, if added, should pin the wrap at both edges, page 0 and page n-1, and check that the displayed cost equals the checked cost, such as 151 for 0.5 × 301.